The hand trigger and the code around it are hard to read. Variables are named after things they do not mean. The grab loops are called exceptBandageF and exceptBandageE, but they hold every MountRefactor on the collider. The medicine is called r_medicine. Each element of an array that is already typed MountRefactor is cast to MountRefactor again. Several of the sibling scripts keep unused locals, and one has a misspelled UI variable. Please tidy the naming and drop the redundant casts and dead locals so the grab and release logic reads plainly. Gameplay behaviour must stay exactly the same.

OnTriggerEnter2D in CharacterTriggerHand collects every MountRefactor on the entering collider into an array called exceptBandageF. It then loops with a variable m and immediately writes MountRefactor target = m as MountRefactor. The cast does nothing, because the array is already MountRefactor[]. The name suggests the bandage is excluded, yet the first branch tests target.GetComponent<Bandage>(). OnTriggerExit2D repeats the pattern with exceptBandageE and a variable g. Inside the medicine branch the component is held in r_medicine, and m_HandTarget is assigned through more "target as MountRefactor" casts. None of this changes behaviour. It only makes a reader stop and wonder whether the casts or names mean something.

I plan to call the arrays mounts and iterate directly as target in the enter handler and as mount in the exit handler. I will rename r_medicine to medicine and assign m_HandTarget = target without a cast. I could add a filter so the array really excludes bandages, which would make the old name honest. That would change which branch runs, though, and the loop relies on the Bandage check being inside it. Renaming keeps every branch as it is: BandageB healing only when a BandageHand sibling exists, BottleA swapping to bottleASprite and emitting particles, and the Syringe and Thermometer flags.

The one edge case I need to weigh is closure capture. The AddEvent delegates for ActionType.Up and Down capture target and medicine. Until now target is declared inside the loop body, so each iteration gets its own variable. If I capture the foreach variable directly, per-iteration semantics depend on the compiler treating foreach variables as fresh per iteration, which C# 5 and later do. MouthOpen has a comment about copying the loop variable so each closure keeps its own mount, so someone has worried about this before. I need to confirm the project's compiler version before relying on it. If it turns out to be older, I should keep an explicit copy in the hand and foot loops. The medicine local is still declared inside the loop, so it is unaffected.

The same cleanup applies next door, and I want it consistent. CharacterTriggerFoot gets the identical rename in both handlers, and MouthOpen's local becomes mounts. Thermometer, Syringe, RingerPackMount and RingerLineMount each build a Ray that nothing uses. I will drop it, and rename the hit arrays to hits. Thermometer's theromometerUI typo becomes thermometerUI. The TweenPosition result, called holder, becomes tween. SlidingSnapper and SmallHouse fetch an unused JungryuckMulchae in RemoveSnapDelegate, which I will remove. In Sliding I want to drop the "as GameObject" and rename temp. That only compiles if SlidingPrefab is declared as a GameObject, so the generic Instantiate returns one, and I should check its field type first.

Removing those GetComponent calls has no side effect beyond the lookup itself, so event registration and removal stay the same. CircleCastAll already uses the same position, radius and zero direction, so the hit lists are unchanged.

A test should pin down unchanged behaviour rather than new behaviour. It should cover a collider with more than one MountRefactor, checking that each registered Up handler releases its own mount and not the last one. It should cover BandageB with and without a BandageHand sibling, and BottleA's sprite swap and particles. It should confirm that exiting the trigger removes the Up events this hand added, so leaving before release cancels the pickup.